Importing a purchase (receipt) report does not put the new items into the register today, so they have no cards at all. Each receipt row should become a new card of the right type. It should carry its inventory number, name, count, code, subtype, valuable flag, petition data and a cost record for the balance date. Each card should also get an "append" entry in the history file. New card and cost ids have to continue past the highest existing ones. This matters because a later disposal or update import has to find these cards by inventory number, and it currently cannot.

The writers I have handle existing cards only. The update writer looks a card up by inventory number and sync-checks its properties. The cost-change writer overwrites the cost fields of a record, and when no record exists it builds one with its own private CreateCostOnDate. That builder leaves OID empty on purpose, because a record whose ObjectID is null is not added to the database. Nothing creates a card from scratch, so a purchase row has nowhere to go.

I need a new writer derived from CardWriter that appends a card element to meta/{Type}s and creates the list if it is missing. Card ids come from GetID. The cost record needs a real OID, and the base class already has GetCostID for that. GetCostID keeps a separate counter per type, so card and cost ids can both start at newid1. It is private, so I make it protected. I also move CreateCostOnDate out of the cost-change writer into the base, make it protected, and give it an explicit oid parameter. The cost-change writer can then pass an empty string and keep its current output, though I still need to check that call site. Copying the whole ObjectKindID switch and the invariant-culture "F2" cost formatting into the new writer would leave two copies to drift apart. The base class also needs System.Globalization for that formatting.

The element names are the main trap. Stuff and Communication use InventoryNo, while Building, Apartment, Barn and the other types use InventaryNo. Apartment names its name field ApartmentName. The new cards must use exactly the names the update writer searches for, or a disposal import will not find them. I write Reason into both Reason and ChangeReason, format dates as dd.MM.yyyy with an empty string when there is no date, and write IsValuable with XmlConvert so it comes out as "true". Each new card's inner XML then goes to the history file through AppendNewToHistory.

For ids, the first call probably scans the document for the highest existing newidN of that type and continues from there. To pin that down in the test, I change the fixture's existing Stuff OID from s1 to newid3. Two receipt rows should then produce cards newid4 and newid5. Their cost records should be newid1 and newid2, because no cost records exist yet. Each cost record's ObjectID must equal its card's OID.

The test imports a Stuff receipt with two rows. The code selector forces TypeID to Stuff, IsValuable to true and SubTypeID to "2". The test checks Move, PetitionNo, PetitionDate, Code, SubTypeID and IsValuable on both cards. It checks inventory number 0005 and Count 2 on the first card, a BalanceCostValue of "300.00", and exactly two Stuff append entries in the history file.

The test then runs a disposal of inventory number 0006. That proves the round trip: the card newid5 must now have Move "4" and Reason "Акт № 8", and the log must stay empty. An empty log shows that the name and inventory checks raised no warnings against the freshly written card.